Printing through the Windows print writer loses and duplicates output. Closing after an explicit flush can send an extra empty job. A second job prints nothing, or starts partway through. Text sharing a line with a form feed (\x0C or <ff>) is dropped instead of starting the next page. Every line should print exactly once, in as many jobs as were flushed.

Today Close always calls Flush, even when an earlier Flush already printed and the buffer holds nothing new. That probably yields an empty job, and I want to confirm the buffer really is emptied after printing. I'll guard Close on GetStringBuilder().Length. OnBeginPrint rebuilds lines on every job but never resets linesPrinted. A second job therefore starts wherever the first one stopped, so I reset it there. Flush also never releases printDocument and font1. I'll dispose both once printing finishes, before base.Flush.

On a form-feed line the page handler increments linesPrinted, so any text after the code vanishes. I'll strip the code instead: four characters for <ff>, one for \x0C. I keep the remainder in lines so it opens the next page, and only skip the line when nothing is left. Because I rewrite the array in place, OnBeginPrint has to rebuild it for each job, which it already does.

Tests should cover several cases. A line like "\x0Cabc" must put abc at the top of page two. Close after Flush must start no second job. Two flushed jobs must each print all of their lines.